The client and server service references each carry their own private copy of the handler that stamps the current SignalR connection id onto outgoing HTTP requests. The copies have already drifted: the client one only replaces the header when the request already carries it, while the server one sets it whenever an id exists. I want one shared handler used by both, so the behaviour stays consistent and is kept in one place.

Today each service reference nests a sealed SignalRConnectionIdHandler that holds a hub service of its own interface type, IWallServerSignalRHubService on the client and IInternalSignalRHubService on the server. On every SendAsync it reads ConnectionId, so a reconnect is picked up without rebuilding the HttpClient. Apart from the hub type, the only difference is the condition. The client replaces SignalRConnectionId only if the header is already present and the id is non-empty. The server removes and re-adds it whenever the id is non-empty. To share one class without making both hub interfaces implement a common contract, I'll have the handler take a Func<string> that yields the connection id. Each caller then passes a lambda over its own hub service, and the delegate is still evaluated per request, which keeps the reconnect behaviour.

The shared class can hold only one condition, so I need to check whether client requests actually set the header up front before I settle on one. A null or empty id must leave the request untouched. Once its nested handler is gone, the server file will no longer need System.Threading and will need Core.Utility; the client file's usings probably need the same review. A test should drive the handler over a stub inner handler. It should check that the header carries the current id, that nothing changes when the id is empty, and that a changed id shows up on the next request.